The point rect renderer breaks when asked to draw more rectangles than its vertex buffer can hold. It writes every rectangle into a fixed-size dynamic buffer in one pass without checking capacity, so a large selection or a busy scene runs past the end of the mapped memory. That can corrupt memory or crash the Direct3D 11 view. Any number of rectangles should draw correctly, with nothing lost and nothing written out of bounds, while small batches keep working as they do now.

Right now `PointRectRenderer` creates its `VertexBuffer<PointVertex>` with room for 100 vertices. In the draw path it maps the buffer, walks `rects` writing one `PointVertex` per rect through a raw pointer, unmaps, binds the buffer and effect pass, and issues a single `context.Draw(count, 0)`. Nothing compares `count` with the buffer's size, so the 101st rect writes past the mapped region. The capacity is a bare literal in `EnsureResources`, and the draw loop has no way to know it.

I want to draw in chunks rather than grow the buffer, because no fixed size covers every input and recreating buffers each frame wastes work. First I name the capacity as a constant so allocation and loop share one value. Then I move the map/fill loop after the vertex buffer is bound and `pass.Apply` has run. When `count` reaches the capacity I unmap, draw what has been filled, reset the count, and map again to get a fresh pointer. After the loop the final unmap and draw handle the rest. I check capacity before each write, not after, so a batch of exactly 100 still gets one draw and never an empty remap. The map call probably discards the old contents each time (the `false` argument is unclear), and that is worth confirming. With an empty `rects` the trailing `Draw(0)` should be harmless, but I should check.

`StripRectRenderer` has the same flaw: one `SetData` of all vertices into a `5 * 20 * 8` buffer. It needs the same chunking, done through the ranged `SetData` overload. Tests should cover 0, 1, 100, 101 and several hundred rects, and check that every point is drawn with no out-of-range write.